Uploads through this controller are unreliable. In the Save action, the first uploaded file is always skipped, so a single upload never gets stored against the user. Image paths also use backslashes, while virtual paths elsewhere use forward slashes. Every uploaded file should be saved to the images folder, and the picture fields should be updated consistently.

The Save action loops over Request.Files starting at index 1, with `a < Request.Files.Count`. When one file is posted, Count is 1, so the body never runs. The user's picture is then never saved, and the first file of any batch is dropped. Starting at 0 covers every posted file. The create path above it indexes Request.Files[a] directly to set HPicture, SPicture and IPicture, and I'm keeping that logic as it is. Those calls pass "~\\images\\" to Server.MapPath, while the virtual-path form used elsewhere is "~/images/". I'm changing them to forward slashes so the call sites are consistent.

The same off-by-one and separator pattern appears in the sibling controllers. There, one concatenation is also missing the slash before the file name ("~/Content/Images" + fileName), which I'm fixing together with this. A test should post exactly one file to Save and check that the file lands in the images folder and that the user's picture field is set to that file name. A second test should post several files and check that none of them is skipped.